The opening animation's pacing relies on an expected startup time taken from past launches, but nothing stores a new startup time once a launch finishes, so the estimate never adapts to this machine. Each launch should save its measured startup time, keeping only recent, plausible values.

OpeningTimings already reads saved samples through Read() and derives ExpectedMilliseconds, from which PourFillSeconds paces the fill as the remaining expected time, never less than 0.8 seconds, divided by 2.2. Nothing feeds that file, though, so the estimate stays on whatever Read() returns when it holds no data. I am adding a Record(milliseconds) that appends to the current samples and writes them back. I keep only values from 100 to 120,000 ms, which drops nonsense like a stalled launch or a clock glitch, and I keep the newest nine with TakeLast so the average follows recent hardware and disk conditions. I filter at write time, so bad entries already in the file are cleaned out too.

The state folder may not exist yet, so I create DesktopConnectionSettings.StateDirectory first. An IO or access failure is swallowed. Losing one sample is harmless, but failing the launch over it is not, the same way HandleSettingsMessage treats the theme file. The caller still needs to pass in the measured time when the editor is ready. That hook-up probably goes where the page reports it has loaded, and I still need to check it. Tests should pin the plausibility bounds, the limit of nine, and that a directory that cannot be written does not throw.